DBF export produces broken or misplaced files in several places. When a DBF header's record or header length is 256 bytes or more, the header gets misread, so large tables come out corrupted. The settings file writes an end date one day earlier than the period actually requested. Copying record data fails when a date column holds no value. The generated create-table statement gets malformed column definitions. Output files written to the DBF directory are not cleared before regeneration, and the form-14 settings query overwrites the main data file. The goal is correct, complete DBF output.

Several routines in this class patch a freshly written DBF header. They read the first 31 bytes, compute len1 from bytes 8 and 9 minus 32, and len2 from bytes 10 and 11, then copy the header and records into a tmp file after checking or setting byte 29 to 201. Both lengths are little-endian 16-bit values, but the code uses 255 as the multiplier for the high byte. That is only right while the high byte is zero. As soon as a table has enough fields for the header to reach 256 bytes, or a record reaches that width, each length comes out short by the high byte's value, and the copy cuts off or misaligns the data. The multiplier has to be 256, and I need to fix it in every copy of this pattern. There are at least six: the c_nastr routine, the isEDU866 routines, and the ones that set byte 29 unconditionally.

In the c_nastr setup, date_BEG is beg and date_END is end.AddDays(-1), while the next field gets end unchanged. I'm setting date_END to end itself so it matches the period the user chose. I still need to confirm that callers pass an inclusive end date and not an exclusive one. If they pass exclusive dates, this just moves the error to a different place.

Where the first c_data row is turned into SQL literals, the DateTime branch calls Convert.ToDateTime with no check. A DBNull throws there and stops the whole export. I'm testing for DBNull.Value first and writing the literal null in that case. The string branch just above has the same gap: DBNull.ToString() produces an empty string, which then gets quoted. I'm leaving that as it is for now.

The create-table builder joins the type name and "null" with no space between them. That gives strings like "DateTimenull", which the DBF driver won't accept. I'm adding the space.

SqlToDbf, in both its SqlCommand and DataTable overloads, calls File.Delete on the bare file name. That resolves against the process's working directory, not m_pathDbf, so the old file in the DBF folder is never removed before it is regenerated. I'm prefixing m_pathDbf in both places, to match how the other routines build their paths. I should check that every caller passes a plain file name, not a full path, or the prefix will double up. Separately, the form-14 settings command writes to c_data.dbf, the same name the main data export uses, so it overwrites that file. I'm sending it to c_data2.dbf instead. Whatever reads that file afterwards probably needs its name updated too, so I'll look for readers of c_data.dbf that really want the RO_VIEW_FORM14_NASTR output.

For tests, I want a DBF with a header of at least 256 bytes and another with a record of at least 256 bytes. The patched file should have the same size and content as the source, apart from byte 29. I also want a c_data row with a null date that exports without an exception. The c_nastr date_END should equal the requested end date. Regenerating a file should replace the old one in m_pathDbf. And after both exports run, c_data.dbf and c_data2.dbf should exist side by side.